When an imported document refers to a source quotation that cannot be found, FullTransferFromDocNoList ends up with fewer entries than FullTransferFromDocList. The two lists should stay aligned by index, so that each transfer entry can be matched to its document number even when some sources are missing.

Right now the loop walks docKeyList and looks up each entry in dtFromDoc after stripping "QT". When a row is found, the DocKey is swapped for the GUID and the FIRSTATTRIBUTE value is appended to docNoList. When no row is found, the DocKey is kept and nothing is appended. That gap makes the comma lists written to FullTransferFromDocList and the DocNo list differ in length. Any later step that pairs them by position then pairs entries with the wrong document number.

I'll add a blank DocNo for each entry that has no match, so the two lists always have the same count and keep the same order. I won't drop the unmatched DocKey, because that would lose the transfer link. I'll also update the comment that describes the mismatch.

The same gap appears in other converters, for delivery orders, purchase requests, purchase orders, goods received and sales orders, and they need the same fix. I still need to check how the consumers of FullTransferFromDocNoList treat an empty entry. A test should put one missing quotation between two found ones and check that both lists have three entries, with an empty DocNo in the middle position.